Several relic, joker and drink effects currently scale with the deck's rank count (MinDeckRanks) rather than using a fixed number. Counter Punch, First Aid Kit, Heckler, the Low HP round bonus, Battle Scars, Absinthe's show limit, Side Pot, the sacred-card rule and Solve et Coagula all change strength whenever the deck gains or loses ranks. That makes them hard to balance and hard to describe. Each of these effects should use a flat 10, whatever the deck composition, so that their numbers stay predictable and match a simple description such as "10 damage" or "Heal 10".

Right now, in the round-resolution code, Counter Punch deals MinDeckRanks × the relic count to every bot, First Aid Kit heals MinDeckRanks × its count, and Heckler earns MinDeckRanks × its count when a bot's Show goes wrong. The comments even call these "deck-size" effects. So any change to how many ranks the deck holds silently rescales all of them. That is the coupling I want to remove.

The Low HP bonus is the clearest case of the mismatch. It takes floor(10.0 × PlayerHp / PlayerMaxHp), a value on a 0–10 scale, subtracts it from MinDeckRanks, and then caps the result at MinDeckRanks. The 10 used for scaling and the MinDeckRanks used as the ceiling only line up when the deck happens to have exactly ten ranks. With a flat 10 on both sides, the bonus runs from 0 at full HP to 10 at zero HP. The existing guard, S.PlayerHp < S.PlayerMaxHp, still suppresses it at full health.

I could add a named constant, but these effects are separate tuning knobs that happen to share a value. Damage, healing, money, a Show threshold, an effective card value and a Glut check should be free to diverge later. So I'll write the literal 10 at each site and make the log strings and comments say 10, so that what the player reads matches what happens. The same swap belongs in the other files that use MinDeckRanks as a magnitude: BattleScars' "lost < 10" trigger, BaseLimitNow under Absinthe, Side Pot's raised gain, the sacred-card check on EffectiveValue == 10, and Glut(10) in Solve et Coagula. I still need to check whether any remaining MinDeckRanks reference is a true deck-size use that should stay.

I am not changing the conditions. Counter Punch still requires a win and R.ShowCaller != 0. Heckler still needs ShowCaller.HasValue, a non-player caller and r.CallerPenalty. First Aid still credits only the HP actually gained, measured as the difference around HealPlayer, so any clamping inside HealPlayer is still respected. Stacked copies of a relic still multiply linearly.

Tests should fix these numbers in place regardless of deck size. Two Counter Punch copies should deal 20 to each bot. First Aid should log +10 per copy. Heckler should earn $10 per copy. Low HP should give 10 at zero HP and nothing at full HP. Battle Scars should trigger at exactly 10 lost and not at 9. Absinthe should set the base limit to 10. A raised Side Pot should pay 10. Ideally each case runs with a deck whose rank count isn't 10, so that any leftover dependence on MinDeckRanks shows up.